The loops that turn saved attachment responses into KadDjelatnikDokument records use terse local names. One uses `d`, and a sibling form uses `obj`. These loops appear in several employee-records forms and are nearly identical. The unclear, inconsistent naming makes them harder to read and compare. The variable should have one descriptive name everywhere, with no change in behaviour.

In this form, the loop over `saveResponses` builds a KadDjelatnikDokument called `d` for each response. It copies Reference, DatabaseId (converted to int), the file name without extension and the current time onto `d`. It links `d` to `kadDjelatnikId` and to `selDjelatnikUgovor?.Id`, adds it, calls SaveChanges per item so the Id exists, and then raises OnDataUpdatedDokument. The sibling loops are the same shape: one links to `selDjelatnikFizickaOsobaUgovor` and the note form links to `selBiljeska`. The note form calls its variable `obj`. Nothing is wrong functionally. A single-letter name just carries no meaning across half a dozen assignments, and the inconsistency between forms hides how alike they are.

I am choosing the Croatian domain word `dokument`, since the type and field names are already Croatian. I'm not pulling the loop into a shared helper, because each form sets a different foreign key and a helper would be a larger, riskier step. The other two forms get the same rename, along with the comment in the note form that mentions `obj`. The per-item SaveChanges, the Convert.ToInt32 call and the null-conditional Ids stay as they are. No new test is needed, because the existing attach-and-save behaviour and the event payload should stay identical.